The shared "UI/common/SprRefer" prefab only gets its content-mark row (NEW, HOT) sized, so its other sprite rows, such as money icons, are missing when code indexes them. Both SprRefer registrations should give every sprite row room for the indexes the code asks for.

Right now there are two setups for SprRefer. The blank registered in RegisterShops walks every non-public instance field of type Sprite[] and fills each with a 32-slot array. The "UI/common/SprRefer" prefab in RegisterStages instead sets only markSprite, sized to the number of CONTENT_MARK values. Any other row on the prefab, money icons for example, is probably left null, so a lookup into it fails. The blank's approach already covers every row.

I'll lift that lambda into a private static method, SpriteRows(SprRefer), in the partial Scenes class. RegisterBlank takes it as a method group, and the prefab calls it on the component it adds. I'm not keeping a separate markSprite sizing: 32 slots should cover the content marks too, but I still need to confirm CONTENT_MARK has no more than 32 values. A test should load the prefab and check that every Sprite[] field, markSprite and the money-icon row included, is non-null and long enough.